Some query methods in the DataMigration code, such as GetMappings and GetPlanLog, store a result in a local variable only to return it on the next line. This is noise that slows reading and review. These methods should return the query result directly, with behaviour unchanged.

GetMappings runs q.Select(a => a).ToList() into a local declared as IList<MappingEntity> and returns it. GetPlanLog filters LogPlanEntity rows by PlanCode == code into a local List<LogPlanEntity> and returns it. Neither local is read again before the return, so each can collapse into one return statement. The return types stay IList<T>, and ToList already produces a List<T>, so callers get the same concrete object. Nothing depends on the variable name. The SQL Server migration code that builds a one-element List<TableInfo> around the table has the same pattern, so I'm tidying it the same way to keep things consistent.

I'm only inlining here. I'm not swapping to AsEnumerable, dropping the redundant Select(a => a), or changing return types. Those would touch query translation or public signatures, and this is meant to be cosmetic. No tests need to change. Existing tests should still confirm that GetPlanLog returns only rows whose PlanCode matches and that GetMappings returns every mapping.